On the "AndroidHigh_NoVr" quality level the VR effect still turns on, because it always follows post effects. Separately, a new physics step assigned at runtime doesn't reliably reach Time.fixedDeltaTime, and a restart while paused can lose it. Both should hold so the quality level's physics step and a later override stick.

In QualitySetter, VREffect is simply assigned PostEffects, and the comment even admits it fires on "AndroidHigh_NoVr". I'll make it PostEffects and OffForQualities("AndroidHigh_NoVr"), reusing the existing exact-name helper rather than adding a separate list. In TimeControl, the PhysicsFixedTimestep setter only raises _updateScale, so the new value probably never gets written to Time.fixedDeltaTime until something else raises _updateFixedDeltaTime. I'll set that flag in the setter too.

Restart sets _physicsFixedTimestep to -1 so the step is read again, but while paused Time.fixedDeltaTime probably holds a paused value, so re-reading would cache the wrong step. Before clearing, I'll write the cached step back when it is set, meaning _physicsFixedTimestep >= 0. The test should start with NexusOne quality and expect 0.025, post effects on and VR off. It should then set 0.02 and run frames, then pause, restart, unpause and run frames, and confirm 0.02 still holds.